Two file fields with identical settings and the same mime types are not considered equal, and a deep-copied file field never equals its source. Equality should compare the allowed mime types by content and order. The sample question should include a photo upload field to exercise this.

FileField.Equals currently compares AllowedMimeTypes with EqualityComparer<IEnumerable<string>>.Default. That is reference equality for lists and arrays. The copy constructor materializes the mime types into a new list, so DeepCopy always yields a field that fails Equals against its source. Its own doc comment even admits this. I'll switch the comparison to SequenceEqual, which is order-sensitive. That fits how the list is stored and copied. I'm not using a set comparison, because order is probably meaningful and a copy keeps it anyway. I'll update the comment to say a copy equals its source.

GetHashCode still needs a look. If it hashes AllowedMimeTypes by reference, equal fields would get different hashes. The sample program gets a Photo FileField with a 1-file limit and image/png and image/jpeg, and so does the shared Sample field list. A test should pin down two things: a copy equals its source, and a field whose mime types differ (["image/png"] against ["image/png","image/jpeg"]) is not equal.